The job that writes spline-smoothed heights back into a terrain chunk skips exactly the wrong pixels. Near the spline, smoothed heights never land, and pixels far away may be overwritten. Smoothed heights should be applied only within the smoothing radius of the spline.

In Execute, the job returns early when radiusFromSplineToSmooth is greater than closestDistanceToSpline[index]. In other words, it bails out for every pixel closer to the spline than the radius, which is the region SplineSmoothingJob actually averaged. It proceeds only for pixels at or beyond the radius, which that job left unsmoothed. The summary comment says the same inverted thing ("within the smoothing radius … left alone"). The fix is to swap the comparison so the job returns when closestDistanceToSpline[index] exceeds radiusFromSplineToSmooth, and to reword the comment to say "beyond".

A pixel lying exactly on the radius used to be written and still will be, because the test remains a strict greater-than. I should probably check that SplineSmoothingJob treats the boundary the same way. A test should place pixels at distances below, equal to, and above the radius, then confirm that only the first two take the smoothed height.